In GetProcessOwner, the local variable names are misleading. The process handle is called a token handle, and the integer result of opening the token is called procToken, as if it were a token. Rename them so the code reads correctly and is easier to maintain.

GetProcessOwner takes the handle of the current process and stores it in a variable called tokenHandle. It then passes that handle to ProcessUtil.OpenProcessToken with the access mask 14, which fills in accessToken. The int return value goes into procToken, and the code checks it against zero to decide whether to build a WindowsIdentity. Both names mislead. The first value is a process handle, not a token. The second is a success flag, and accessToken is what actually holds the token. A reader could easily pass the wrong variable to WindowsIdentity. I'll rename them to processHandle and tokenOpened.

This is a rename only. The call, the mask, the nonzero check and the empty-string fallback all stay as they are. Both variables are local, so nothing outside the method needs to change. I considered converting the int to a bool, but that would change behavior and is out of scope. An existing test, if there is one, should still show an identity string on success and String.Empty when the token cannot be opened.